The No Grace debuff code is hard to read and tune. Its gameplay numbers are bare literals spread across the file: the icon darkening amount, the debuff duration, the healing-disabled time on a Sacrifice expunge, and the refund window for the utility stock. Some names also mislead. The dictionary that holds the time of each attacker's last refund is named as if it held stock. A pointless integer cast appears in the damage-colour comparison. I want the tuning values kept in one shared place and the names made honest, with in-game behaviour unchanged.

The icon setup copies the sprite and colour from DLC4Content.Buffs.WakeTarget into a local called version. It then darkens the colour toward black by a literal .45f and forces alpha to 1. That name tells a reader nothing, so I'll call it source. On application the debuff lasts a literal 5f seconds. A Sacrifice expunge adds HealingDisabled for 6f seconds. It also refunds a utility stock at most once per attacker when now - last > .75f. The dictionary behind that throttle is sacrificeStock, but its value is the Time.time of the last refund, not a stock count. A reader would assume it tracks charges, so I'll rename it lastSacrificeRefund.

For the numbers, I'm moving them onto NoGraceRules, which already exists and which other code already calls, for example ReachDown. That gives me NoGraceRules.Darken, Seconds, ExpungeHealingDisabledSeconds and SacrificeStockWindow. I considered private consts inside this file. I'm choosing NoGraceRules instead because the other utility files are doing the same thing, moving defaults into shared tuning types like UtilityKnockback, UtilityJump and UtilityFxScale. Keeping the rules together lets tests and tuning read one source. The constants must keep exactly 0.45, 5, 6 and 0.75. Otherwise this stops being a behaviour-neutral cleanup.

In BeforeFindColor, the check casts both sides to int before comparing. I can drop the casts only if ExpungeColorIndex is itself a DamageColorIndex. If it were an int field, comparing the enum to it directly would not compile. I still need to check its declared type. If it is an int, I keep the cast or change the field's type. I leave the throttle logic alone: the strict greater-than, storing the time only on a refund, and the null skillLocator guard. The existing comment's example should stay true, with refunds at 0 and 0.9 for expunges at 0, 0.5 and 0.9.

A test should pin the constant values so a later edit to NoGraceRules is noticed. It should check that applying the debuff gives the configured duration. It should check that repeated Sacrifice expunges follow the window from the comment's example. It should also check that FindColor returns ExpungeColor only for the expunge index and falls through otherwise. I also need to search for other references to sacrificeStock, for example any cleanup that clears it on body destroy, and rename those too.